The history pagination in the info panel reports the wrong page count. It assumes 200 entries per page, but each page step only advances the offset by 100, so the later entries cannot be reached. Also, opening the pay check tab can leave the report panel visible on top of it.

The page count is worked out by subtracting 200 from totalEntrys while more than 200 remain, adding a page each time, then adding one more page if anything is left. The offset, though, moves by 100 per page step, as the existing comment itself says. With 450 entries that gives 3 pages, which covers only 300 entries at 100 per page, so the tail cannot be reached. The page size in the count has to match the step, so I'll change both the loop bound and the subtraction to 100. I'm not doubling the offset step instead, because that would probably not match how many entries each request returns. I still need to check the fetch code to be sure it returns 100 per page.

Edge cases I want a test to pin down: exactly 100 gives 1 page, 101 gives 2, 250 gives 3, and 0 adds nothing in the final check. I'll rewrite the comment with the new numbers. Separately, the method that shows the pay check tab turns off rulesTab and historyTab but never hides reportPanel, so a report left open stays on screen. I'll deactivate it there too.